The communion power's debuff keeps growing longer whenever its setup runs again. Every call pushes the alter debuff duration further past the configured value. Each setup should leave the debuff lasting exactly the duration set in the power's settings, so the effect stays balanced and predictable.

Inside BaseCommunionMediator's setup, view.alterDebuffTime is currently increased by view.settings.debuffTime rather than set to it. The comment above that line even says so: each call to this setup lengthens the debuff again. If the same view is set up twice, the duration doubles, and a third time triples it. Nothing resets the field between setups inside this method, so the value keeps growing. The fix is to assign view.settings.debuffTime directly, which makes setup idempotent for this field. I also need to update the comment so it states the new intent.

Probably some other code counts alterDebuffTime down or reads it while the debuff is active. I should check that nothing relies on the accumulated value, for example to stack debuffs on purpose. The statChanger and armorStatChanger lines nearby already use plain assignment, so this change brings alterDebuffTime in line with them. A test should run the setup twice on one view and check that alterDebuffTime equals settings.debuffTime after each call.